Skills that have a cast time should be cancellable by damage. Nothing currently checks this. If a unit is hit by an enemy while it is still casting such a skill, the cast should end on the next tick. The skill should go back to idle and should never start applying. Without a check, a regression here could quietly make timed skills impossible to interrupt, which changes how battles play. I want a battle-input test in a practice battle that reproduces the situation and confirms the interrupted skill is never applied.

The existing battle-input tests drive a host session through console commands such as "click NextUnitButton" and "click SkillButton(Clone)". They use TapOrderTests helpers to find the active player unit and tap a world position. Nothing yet covers what happens when a unit takes damage in the middle of a cast. I want a test that starts in a practice battle and activates the next player unit. It then picks that unit's single active skill and asserts that skill's CastTimeSeconds is positive, so the scenario really involves casting. The test targets the skill on the unit's own position and runs until the skill state reaches Casting.

To simulate the hit, I could drive a bot's turn through the UI, but that would make the test slow and dependent on AI. Calling HitController.Hit directly is more direct. The attacker is a human unit from World that PlayerUnitManager does not report as a player entity. Setting IgnorDodge means the hit always lands, and NoPushLogic keeps positional side effects out of it. A fixed IntRange of 10 to 10 removes randomness, though whether the unit survives 10 damage still needs a look. Subscribing to UnitStartApplySkillSignal before anything happens lets me record every skill that begins applying.

After the hit, I run until the state leaves Casting. The test then pins down two facts: the state is Idle, not some applied or cooldown state, and the applied list is empty. Both RunUntil calls use a 1200 bound and are asserted true, so a cast that never starts or never ends fails clearly instead of hanging. This needs new usings for the commands, data, model and services namespaces, and nothing else in the file changes.